Three test classes each set up the trial lessons the same way, each with its own copy of the loop. They build the archives Inv2020T01 to Inv2020T03 and write their sizes to Inv2020TS01.ENCRYPTED. The copies already drift in form. I want one shared way to set up trial lessons, with the clip lengths chosen per test, so the layout stays the same everywhere.

Today PlayerTests has a private MakeTrialLessons that writes into its own dataPath field. PageTests runs a For loop from 1 to 3 with lengths i * 10. ControlsTests uses a For Each over three lesson names, all 100.2 seconds long. All three call Lessons.MakeArchive and then write the sizes, one per line, to Inv2020TS01.ENCRYPTED. That repeated knowledge of the naming and the size list is what I want in one place. The Lessons module already owns MakeArchive, so the shared helper goes there. It takes the folder as a parameter, because it can no longer read a class field, and it takes the clip lengths as a ParamArray.

The name is built as "Inv2020T0" & (i + 1), so it only holds up to nine lessons. That is fine for the three used today. PageTests moves to 10, 20, 30, which matches its old i * 10. ControlsTests passes 100.2 three times. Each caller should produce the same files as before, and the existing tests that read those files are the check.